The manufacturing BOM output is wrong in several ways. Child figures can end up listed more than once. A wire or part that matches more than one existing row is merged into all of them, which inflates quantities. Entries whose type comes from the enum name show no type at all; only the library fallback ever applies. Sorting the final BOM crashes when a type, subtype, tag or part number is null. The BOM should list each figure once, merge each line once, carry the enum type, and sort null fields without failing.

There are four separate defects in this helper. When collecting child figures, the code adds figure2 to the list and then calls GetChildFigures_Reculsive for schm2.Id. I read this as the recursion probably registering that figure itself, so the extra add creates a duplicate. I need to confirm the recursive method really adds the figure, or it would drop out of the list entirely. In the merge loop, a match adds b.Qty and appends b.WireName, sets isExist and keeps looping. Any further matching item is updated too, so quantities are counted twice. Breaking out on the first match is the minimal fix.

The type assignment contradicts its own comment. basis.Type is only written when type is empty, taking tmp.Type.ToUpper(). A non-empty enum name is never stored. I plan to assign basis.Type = type unconditionally first and keep the fallback after it. That is clearer than adding an else branch and keeps the stated precedence visible. The enum value is stored as given, not uppercased. I leave that alone unless callers expect uppercase.

The sort calls instance CompareTo, so a null receiver throws as soon as two keys differ. The old comment admits this. The static string.Compare handles nulls by ordering them before non-null values, and the != guards stay as they are. Tests should cover four things: a two-level child hierarchy yields each figure exactly once; duplicate matches merge into a single row; an explicit type survives while an empty one falls back; and a list with null tags sorts without throwing and puts nulls first.